The land-use purpose section of the parcel form uses controls whose names have nothing to do with what they hold. The three purpose area boxes are called applicantFax, applicantAddress and areaTextBox4. The second and third purpose type combos are classCombo and courseCombo. The second certificate purpose code box is applicantBirthYear. This makes the area-splitting and focus code hard to read and easy to break, because anyone editing it must first work out which "applicant" box is really which area. The controls should carry names that match their role. Form behaviour must not change.

In this file, three handlers split a parcel's total area across up to three land-use purposes. Each one reads areaBox as the total and then reads first, second and third parts from applicantFax, applicantAddress and areaTextBox4. When the third box is hidden, the first handler gives the remainder to the second part and the second handler gives it to the first part, both rounded to one decimal. When the third box is visible, both recompute the third part instead. The third handler always writes total minus first minus third into the second box. Two focus handlers move to the next area box and fill a certificate purpose code from the matching type combo: classCombo feeds applicantBirthYear, and courseCombo feeds certificatePurposeBox3.

The naming is inconsistent, and that is what causes the trouble. The third certificate code box already has a meaningful name, certificatePurposeBox3, while its siblings are named after applicant fields. The logic itself is sound, but a reader cannot check it without mapping every name back to its real purpose. The existing comment about 120.5 and 80.2 giving 40.3 is only understandable once "second part" is known to be applicantAddress.

I'm going with a pure rename. The new names are purposeAreaBox, purposeAreaBox2 and purposeAreaBox3 for the areas, purposeCombo2 and purposeCombo3 for the type combos, and certificatePurposeBox2 for the second code. These follow the pattern certificatePurposeBox3 already sets. I'm not restructuring the three handlers into one shared routine, even though their parse blocks are identical. Combining them would mix a behaviour-neutral rename with real logic changes and make review harder. Every conditional, the Math.Round calls and the Visible checks stay exactly as they are.

The same controls are used well beyond this file, because the form is a partial class. Other files load record fields into these boxes and build the land-use code string. They also write update queries that join purposeCodeBox with the second or third combo, and they toggle visibility of the first area box. All of those places have to switch to the new names at the same time. The declarations and event wiring in the designer part also have to switch, or the build breaks. Related neighbours get the same treatment for consistency: applicantName, applicantRegNo, applicantIssuer, applicantEmail, applicantBank and defaultCodeInput become purposeCodeBox, certificatePurposeBox, plannedPurposeBox, detailedPurposeBox, usageTermBox1 and originSourceBox. I still need to search the rest of the project for any string-based lookups, such as Controls by name or reflection, that a compiler rename would not catch.

The edge cases are the ones the handlers already cover. The total may be zero or unparsable, in which case nothing is written. The third box may be hidden or shown, which decides which part gets recomputed. The fields may hold text that fails to parse, in which case it is treated as zero. None of that should shift. I just need to make sure every Visible check now points at purposeAreaBox3 and not a neighbouring box, since a wrong mapping there would silently change which field gets overwritten.

A test should pin down the behaviour that is already there. With the third box hidden, total 120.5 and first 80.2, the second box should show 40.3. Editing the second part should rewrite the first part as total minus second, rounded. With the third box visible, the third box should receive total minus first minus second. FocusAreaAndFillLabel should leave focus on the second area box and put the code for purposeCombo2's text into certificatePurposeBox2. FocusAreaBAndFillLabel should do the same for the third set. Beyond that, a clean compile across all partial files is the main guard that no stale reference remains.